Several TeamSpeak event interfaces declare the wrong property types. A channel name is an int, an executing client's name is an int, and an away message is a bool. Consumers cannot read these values as the text they really are. The types should match the data so the values come through usable.

In the TeamSpeak event interfaces, a few properties declare types that cannot hold their data. In one channel event, channelName is an int. In the client-moved-style interface that also carries newChannelId and message, executerClientName is an int. In the away-status interface, awayMessage is a bool. Names and messages are text, so these should all be strings. Sibling properties such as message are already declared as string, which shows the intended form. The fix is to change the declared types, with no conversion or wrapper type. A custom parser would only hide the mismatch.

The same kind of error appears in the client API's banClient, where banTimeInSeconds is a bool and should be a uint. I'm fixing that alongside. Any implementers or consumers of these interfaces probably need a look so they compile against the new types. A test should deserialize sample event payloads and check that these three properties come back as the expected strings.